In the media preview overlay, when an image or video fails to cache, the overlay stays stuck in its loading state. The title, counter and navigation arrows never appear, so the user cannot move on to the next item. A failed load should end the loading state.

Right now, after awaiting MediaImageCacheService or MediaVideoCacheService, both load paths return early if the version is stale or the uri is null. The stale-version return is correct, because a newer load owns the UI. The null-uri return is the problem. It skips SetLoading(false), so the spinner stays up. For images it also skips setting TitleText and CounterText, and the user is left with no way forward.

I'll split the two conditions. For images, a null uri now falls through: PreviewImage.Source is set to null, which also clears any previous picture, and the normal title and counter setup runs. For videos, the code after the check probably needs a real uri, so I only call SetLoading(false) and return. I still need to check whether the arrows' visibility depends on the loading state. A test should cache-fail each kind and confirm loading ends, and for images that the counter shows. It should also confirm that a stale version still changes nothing.